LicenseCheckStatus is written in C# but is meant to act as an F# discriminated union with the cases Ok, Suspicious and Blacklisted, each carrying an optional string. F# tooling and reflection, such as FSharpType.IsUnion, FSharpValue.GetUnionFields and %A formatting, do not recognise it as a union today. It should be seen as a proper union, with the right case order and fields, in the same way as the other hand-written union and record types in the codebase.

LicenseCheckStatus is an abstract class with an internal constructor. It has the factories NewOk, NewSuspicious and NewBlacklisted, the Is* properties, and nested case classes that each expose a single FSharpValueOption<string> Item. It also implements the structural equality and comparison interfaces. F# reflection does not go by this shape. It looks for CompilationMappingAttribute on the type, on the case constructors and on the case properties. None of these carry it, so F# code sees a plain class, and things like pattern-driven serializers and union printing fail or fall back to default behaviour.

The fix is to put the same metadata on these members that the F# compiler puts on its own output. The type gets SourceConstructFlags.SumType. Each New* factory gets UnionCase with its tag: 0 for Ok, 1 for Suspicious, 2 for Blacklisted. Each case's Item property gets Field with the case index and field index 0. Related files are being updated the same way, so this keeps everything consistent. The case indices have to match the Tag values the class already reports, and that still needs a check against its Tag implementation. If they disagree, reflection builds or reads the wrong case.

A test should confirm that FSharpType.IsUnion returns true for LicenseCheckStatus. It should also check that GetUnionCases gives Ok, Suspicious and Blacklisted in that order, each with one Item field. Finally, GetUnionFields on an instance built through each factory should return the matching case and the wrapped value option, covering both ValueSome and ValueNone.